The comment above the region-dialog branch in startup says the sub simply returns once the dialog closes. In fact the program ends unless OK opened the main window. The comment should state both outcomes so readers aren't misled about startup behaviour.

When IniFileData.selLocDisp is 1, the startup code sets RegionSettingEvent to 1 and shows Form_RegionSetting modally. Right after that it checks Form_Top.Visible and calls End if the main window is not visible. The block comment above the If only says the sub returns once the dialog closes. There is a second, inline comment near the check that explains the End, but someone reading the block comment alone gets the wrong picture of the 1 path. The behaviour itself is right and stays as it is. Only the wording is wrong.

Rather than keep two comments that partly overlap, I'm putting the full rule into the block comment. It will say the sub returns if the dialog's OK opened the main window and ends the program otherwise. That makes the inline comment redundant, so I'm dropping it. The description of the 0 path stays the same. The logic doesn't change, so no test changes. Whether OK in Form_RegionSetting is what makes Form_Top visible is probably true, but I still need to check it in that form before relying on the new wording.